The private counter in FiveMApp that tracks failed server start attempts has a misspelled name with three t's in "Attempts". It reads sloppily and is easy to mistype when someone works on the restart logic. Fix the spelling without changing any behaviour.

FiveMApp keeps a private int that starts at 0. It is incremented in the exit handling only when WasUp is true. Auto restart is refused once the value exceeds 4, which means five failures, and log.Error reports "Too many failed startup attempts. Not restarting." The counter is reset to 0 once State becomes ApplicationState.Ready. The only problem is the field name, FailedStartAtttempts. Because the field is private, renaming it to FailedStartAttempts is purely local. I have to update the declaration and all three uses together or the class won't compile.

This stays a rename and nothing else. I'm not touching the threshold, the WasUp condition, the reset point or the comments, so that the change is easy to review. I'll still search the project for the old spelling in case it appears in strings or docs. No new tests are needed. Any existing tests of the five-failure cutoff and the reset on Ready should keep passing unchanged.